When a ranged NPC in NpcJobCombatRange repositions to a terrain block, it sends a go-to command type that no longer matches the convention the other callers follow. It should send WATCH while in combat and NORMAL otherwise, so ranged NPCs move and sync like every other creature.

Right now NpcJobCombatRange builds its go-to job with CreatureJobGoToTerrainBlock.CreateJobSelectInfo. It picks DEFEND_TARGETTEDCHANGE when ccc.IsInCombatState is true and DEFAULT when it is false. Elsewhere the same choice is moving to one pair of values: WATCH in combat and NORMAL out of it. That covers Creature's command-type helper, the jump start/finish messages in CreatureStaticPositionController, and BuildStructureManager's go-to call. The old names here are probably being dropped from COMMAND_TYPE, so they have to go.

I'll keep the shape of the call and only swap the two enum values. The other arguments stay as they are: the 0, WAITTIME_DONOTHING, -1 and false. The jsi.IsInvalid() check after it also stays. I could call Creature's helper to get the command type, but that helper has extra cases before the combat check, and I'd rather not change behaviour here. I still need to search for any other users of DEFEND_TARGETTEDCHANGE or DEFAULT. A test should confirm that a ranged NPC gets WATCH while in combat and NORMAL when it is out of combat.